The Mongo upload methods do needless work. Some queries pull whole result sets into lists nobody reads, right before a count, and some variables are set to a throwaway value and then overwritten at once. Every such fetch costs a full database read. Remove this waste without changing behaviour.

In the count method, the code builds a filter on `pharm_id` and runs `assortimentDb.Find(filter).ToList(...)` into `assortiment`. Nothing reads that list, and the method then returns `CountDocuments` on the same filter. Each call therefore loads every matching document and throws it away before counting. In the other method, `filter` starts as an empty `BsonDocument` that is replaced straight away by the `$and` document. That is harmless but misleading. I will drop the unused `ToList` and declare the filter once, with its real value.

The same patterns show up in sibling files: unused `ToList` calls before `CountDocuments`, `new X()` that is immediately overwritten by a deserialize, and `dataSet = DtSet` aliases. I'll clean those up in the same spirit.

I won't swap `Find().CountDocuments()` for anything else. The count semantics and the exception handling stay as they are.

A test should show that the count method still returns the same number for a seeded collection. Ideally it also shows that no cursor enumeration happens beyond the count.